Several objects are spawned or oriented using an all-zero quaternion or default(Quaternion), which is not a valid rotation. Examples are the spell marker placed during gameplay, hit effects and the attached weapon. They should all start with a proper identity rotation so their orientation is well defined and predictable.

When a spell slot is activated, GameScene_Gameplay turns shooting off and spawns the spell marker through PoolBoss.SpawnInPool at the origin, passing new Quaternion(0,0,0,0). That quaternion has zero length, so it does not describe any rotation. Unity's behaviour with it is undefined, and depending on how the pool applies it, the marker can end up with a garbage orientation. The intended value is plainly "no rotation", which is Quaternion.identity.

The same pattern appears in the projectile effect spawn, in SpellAD and SpellMovable (default(Quaternion) is also all zeros), and in PlayerShooting's weapon localRotation. I'm fixing all of those together rather than normalising or patching around it inside PoolBoss, because each call site simply means identity. SpellAD also spawns its effect at localPosition instead of the world position, so I'm correcting that at the same time.

A check should confirm that a freshly spawned spell marker has rotation equal to Quaternion.identity.